The sniper's fire routine names its spawned bullet `bulletPorject`. The name is misspelled and inconsistent with the other weapons and enemies. Local names for bullets and similar objects should be plain and descriptive across the codebase, so the shooting code reads the same everywhere and is easier to maintain. Behaviour must stay exactly as it is.

In `Sniper`, the shot spawns a `BulletBase` from `GameManager.Instance.bulletPrefab`, parents it under `CharacterManager`, sets its position at the turret with z of -0.1 and resets its scale. It then activates it, calls `InitData` and registers it with `BulletManager` if it is non-null. The local holding it is called `bulletPorject`, a typo that reads as noise next to sibling weapons. This is part of a broader naming cleanup: other weapons and enemies are getting `bullet` for their bullet locals, and unclear names like `vector2` or `tempPos` are getting intent-revealing ones. So I rename it to `bullet` to match.

This is a pure rename of a local, so I touch every use inside the method and nothing else. I keep the statement order as it is, including `InitData` running after activation and the null check coming after the object has already been dereferenced. That check still looks odd and probably deserves a separate look, but changing it isn't part of this cleanup. No test should observe any difference.